On the report edit screen, each personnel, material and absence row owns a list of child entries: process entries for personnel and material, wage types for absences. The rows display derived values such as a total quantity. Today the controller edits those child lists directly when a process is added to or removed from a report, when details are loaded, and when a wage type is added to every absence row. The owning row never learns that its list changed. Every change to these lists should go through the owning row, so that totals and anything else the row derives stay correct.

The controller changes these child collections directly in several places. When a report process is added, it appends a RapportDetailPersonalVorgang to each personnel row's Vorgaenge and a RapportDetailMaterialVorgang to each material row's Vorgaenge. For personnel it first fills in the standard LSTA through FillPersonalStandardLSTA. When a process is deleted, it looks up the matching entry by ID_VORGANG in each row's Vorgaenge and removes it if it finds one. When details are built from stored data, it fills detailPersonal.Vorgaenge, detailMaterial.Vorgaenge and detailPersonalAbsenze.Lohnarten. When a wage type is added, it pushes a new RapportDetailPersonalAbsenzLohnart with MENGE 0 into every absence row's Lohnarten. In all of these, the parent object is bypassed.

Because the parent is bypassed, it cannot keep its own state in step. The row cells bind MENGE_TOTAL, so a total that depends on the children probably goes stale, or change notifications are probably missed. One fix the code itself suggests is to recompute or notify from the controller after every change. That scatters the bookkeeping across each call site and is easy to forget at the next one. Another is to have each row watch its collection for changes. That depends on the collection type, which I still need to check. I would rather give each row its own Add and Remove methods for its children, and have the controller call personal.Add, material.Remove, detailPersonalAbsenze.Add and so on. The rule then lives in one place per model. Reading stays as it is: the lookup through Vorgaenge.FirstOrDefault by ID_VORGANG is unchanged, and only the mutation goes through the parent.

Some edge cases need care. The delete path keeps its null check, so a row without a matching entry is left alone. The load path also has to go through the new methods, so that a freshly built row starts with consistent derived values and not just rows edited later. The new absence wage type is added with MENGE 0, so it should not move any total, but it should still count as a change. On the model side, RapportDetailPersonal, RapportDetailMaterial and the absence row class need these methods. Other places in the project that still touch Vorgaenge or Lohnarten directly need a look. Once none remain, it may be worth exposing those lists read-only.

Tests should cover the following. Adding a process entry to a personnel or material row through the controller updates that row's total and raises its change notification, and removing it does the same. Deleting a process that a row does not contain leaves the row unchanged. Loading details gives correct totals from the start. Adding a wage type gives every absence row one new entry with MENGE 0.